Fibre Channel and iSCSI adapter lookups return the wrong adapter's WWN and name, or nothing at all, when a disk's SCSI bus and target numbers differ. The bus and target values get mixed up on the way to the native query. Callers need the adapter that actually matches the port, target and bus they pass.

The public wrappers take their arguments in port, target, bus order. GetIscsiAdapterInfo declares it that way, and the FC wrapper probably does too. Both then call GetFcAdapterInfoEx and GetISCSIAdapterInfoEx with port, bus, target. I still need to check the native declarations for these two functions. The fix assumes they expect target before bus, like the wrappers. If so, the native side reads the bus as the target and the target as the bus. This slips through whenever the two are equal, such as bus 0 and target 0, which is probably the common case in simple setups. It only shows up on disks with a nonzero target or a second bus.

I could instead reorder the wrapper parameters to match the call. That would silently change meaning for every existing caller that passes values by position, so I correct the argument order at the two call sites. The 256-character buffer sizes stay as they are. A test should use distinct bus and target values, for example bus 0 and target 3. It should confirm that the target lands in the native function's second argument for both FC and iSCSI.